Several helpers in ShotHelper assign a result to a temporary local, or reassign a parameter, only to return it on the next line. This adds noise and makes simple conversions harder to read. The goal is to tidy these into direct returns with identical behaviour, consistent with similar cleanups elsewhere in the codebase.

GetFireIntervalMilliSeconds multiplies fire_interval by 1000 into a local, writes the quotient by GameSession.GameSpeed back into the fire_interval parameter, then returns it. Reusing the parameter suggests the caller's value matters afterwards, and it doesn't. It's a plain float passed by value. GetMillisecondsEllapsed stores TotalMilliseconds of DateTime.Now minus start_time in a local just to return it. Each can become a single return expression. The evaluation order stays the same: the multiply by 1000 still happens first, then the division by GameSpeed. So float rounding is unchanged, and a GameSpeed of zero behaves exactly as it does now. I'm deliberately not fixing the "Ellapsed" spelling or the naming style, since callers depend on those names.

The same pattern shows up in GameMenuManager's split and challenge-stage lookups and in the FPS text formatting. I'm cleaning those too, and other files probably need a look. A test should pin the interval result for a known GameSpeed and fire_interval.